The ribbon-building code in this view control names its actions group `faileGroup`. That looks like a misspelling of "files", and it makes the tab setup harder to read and search. The group holds the upload, delete, edit-metadata and refresh buttons. It should get a clear, correctly spelled name. Nothing users see should change, including the "Veiksmai" header, which buttons appear and when they are enabled.

In `CreateTab`, a `RadRibbonGroup` with the header "Veiksmai" is stored in a local called `faileGroup`. The upload, delete, edit-metadata and refresh buttons are added to it in turn, and the group is then added to `_tab`. The name reads like a typo for "files". That makes the method harder to follow and gets in the way when searching for the file-related group. I'm renaming it to `filesGroup`. This is a naming cleanup only, in line with the other unclear local and handler names being tidied alongside this file. It is purely a local variable rename, so nothing outside `CreateTab` can refer to it and no other code needs touching.

I considered naming it after its header, something like an "actions" group. But the group sits next to `uzdarytiGroup` and clearly collects file operations, so `filesGroup` is the better fit. Every use has to be renamed, or the method won't compile: the declaration, the four `Items.Add` calls for `uploadBtn`, `delBtn`, `editMetaBtn` and `refreshBtn`, and the final `_tab.Items.Add`. The logic stays the same, including the `CurrentOwnerRoleState` and `_isReadOnly` checks that disable buttons and the click handler wiring. There's no behavior to test. A successful build, plus a quick look that the tab still shows the same group with the same buttons in the same order, is enough.